If anything fails while the changes are being prepared, after the transaction on clsDAL.tn has started but before the first SubmitChanges, the transaction is left open and never rolled back. Any failure after the transaction begins should go through the same error handling as a failed submit.

Right now the method calls clsDAL._BeginTransaction and assigns clsDAL.tn to linqDataBase.Transaction. It then does a long stretch of preparation work, building clsDB_parameter, clsDB_PersonalDay and the other objects. Only after all that does it enter the try that wraps the two SubmitChanges calls. An exception thrown during preparation skips that try entirely. Its handler, which probably rolls back clsDAL.tn, never runs, so the shared transaction and its connection are left dangling.

I'll move the opening of the try up to just after _BeginTransaction, so it covers the transaction assignment and all the preparation. The existing catch/rollback then serves every failure path. I prefer this to a second try around the preparation, which would duplicate the rollback logic. A failure in _BeginTransaction itself stays outside the try, which is right because there is nothing to roll back yet. The inner lines keep their old indentation, which is cosmetic only. A test should throw during preparation and check that the transaction is rolled back and not left open.